The smooth-mode fairy test finds both the fairy and its final waypoint by global scene name, with the waypoint name "FairyPosition2" hard-coded. If that object is renamed or the waypoints change, the test breaks. It should check against the waypoints the fairy component itself is configured with.

Right now the test turns on `smoothMove` through `play.Get<Achievs>("Fairy")`. It then calls `GameObject.Find` twice, once for the "Fairy" transform and once for "FairyPosition2", and treats the second as the end of the path. That ties the test to a scene object name that nothing else in the test checks. It also means the transform being moved and the component being set up come from separate lookups. The loop waits up to 60 steps of 0.1 and passes once the distance drops below 0.05.

I'd rather hold one `Achievs` reference and use it both to set `smoothMove` and to measure. The position comes from `fairy.transform.position` and the target from `fairy.positions[2]`. The test then follows whatever waypoints the component really uses. I still need to confirm that `positions` is reachable from the test and holds at least three entries in "DemoJogo", or indexing will throw. The loop bounds and the threshold stay as they are.